The ask-for-coins tests open the friends popup by calling the popup manager directly. The file's own header admits they act "as that button would", because no opening button was available. Rome's city menu now has an ask-for-coins button, so the tests should press it the way a player does. The logged-out case should also confirm that the popup was actually attempted before it closed.

Right now `openFriends` and the refused-login test both call `PopupsManager.Instance.ShowPopup("AskForCoins")`. That skips whatever the real entry point does. If the city menu's button were miswired or missing, these tests would still pass. I'm switching both to `tap(GameObject.Find("CityMenu/AskForCoinsButton"))`, using the same tap helper CityTest probably offers the other city tests. I'll also rewrite the header comment so it no longer claims the button is absent. The happy path keeps waiting up to 5 for exactly two active `AskForCoinsInvitableFriendItem`s, which already proves the tap opened the popup.

The logged-out test is harder. Its assertions only check absence: no `AskForCoinsScript`, no popups, zero calls to get_call_friends.php. A tap that did nothing at all would pass it too. To catch that, I subscribe to `SceneManager.sceneLoaded` before tapping and record whether a scene named "AskForCoins" loaded. After `EngineLoop.Run(2)` I assert that it did. This assumes the popup loads as a scene of that name, which I should confirm in PopupsManager. The handler is an anonymous lambda I never unsubscribe, so it probably outlives the test. That is harmless only if each test runs with fresh state, and I should check that too.